When a user types into the text editor for a transform parameter, the raw string is written straight to the parameter. It is not converted to the parameter's type as the other editors do. Typed values should become values of the right type. Text that cannot be converted should leave the stored value unchanged, and the default-value checkbox should show correctly afterwards.

The ParameterValue setter writes whatever it receives to m_proxy.ParameterValue and then raises the change for ParameterValue. For a text editor, that value is a string, so a numeric or other typed parameter ends up holding text. The other editors convert first. My fix is to run the value through ConverterFactory.Convert with ParameterType and write to the proxy only when the failed flag is false. On failure, the proxy keeps its previous value. I still raise ParameterValue after the attempt so the view re-reads the stored value through the proxy, and bad text is replaced by the last good value instead of lingering.

The proxy probably clears UseDefaultValue when it stores a value, so I also raise UseDefaultValue, or the checkbox goes stale. The conversion requires the DALLETRA.TypeConversion using. Tests should cover a convertible string stored as the typed value, an unconvertible string leaving the value untouched, and UseDefaultValue notified in both cases.